The PosTrade view file carries using directives for namespaces it does not use, including CustomerDisplay, Vip.Info, SaleKit.Bussiness and ExchangeSetMeal. This adds noise and ties the file to modules it does not need. Only the imports the file actually uses should remain, and it must still build.

This view file in the PosTrade.View namespace imports four namespaces whose types it probably never uses: SystemSetting.CustomerDisplay, Vip.Info, PosTradeModel.SaleKit.Bussiness and PosTradeModel.ExchangeSetMeal. The same cleanup is happening across the PosTrade and PosPayOut controllers and views. New files alongside them also define small local enums, such as PromotionTypeEnum, SaleMode and OperStateTypeEnum. That suggests the aim is to cut the dependency on whole modules rather than just tidy up. I am only dropping the directives. I am not adding aliases or fully qualified names, because nothing in this file should need them.

The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are easy to miss, since no type name appears in the code. I still need to grep the file, and any partial or designer counterpart, for types from those namespaces. The real check is that the project compiles with no new errors. I expect no change in behaviour.